When the station licence is activated from the licence screen, whether online or through a file, the rest of the station does not learn about it. Whatever depends on an active licence stays as it was until something else refreshes it or the app restarts. The main window should react as soon as an activation succeeds.

Today the shared helper in StationLicenseViewModel sets Busy, clears Message, and awaits the operation. It maps InvalidDataException, network or cancellation errors, and file errors to Russian messages. In finally it resets Busy and calls Refresh. Refresh updates this view model's own state, but nothing tells outside listeners that the licence went from inactive to active. Watching property changes would be noisy, because Refresh runs after every operation. I want a single, explicit notification for that transition only.

So I record `_license.Status.Active` before the operation runs. In finally, after Refresh, I raise a nullable Action event only if the licence was inactive before and is active now. Raising it after Refresh means listeners see the updated state. It is not raised when the licence was already active, or when it is not active after the operation. It is also raised if the licence became active even though the operation ended with a caught error. The main window view model probably needs to subscribe to it, and that still needs a look.

A test should check three things. Going from inactive to active fires the event exactly once. An operation on a licence that was already active never fires it. A failed activation that leaves the licence inactive does not fire it either.